The selection-screen drawing routine in ChesterClean is hard to follow because its state flags have one-letter names. b, c and b2 say nothing about what they control, and c sits right next to a loop variable named c1. Anyone changing how the style bar and character bar slide in and out has to trace every assignment to work out what each flag means. The flags should carry names that say their purpose, in line with the Hungarian-style naming used elsewhere in the class. The comment above the screens section also mentions future issues and should just say "screens". Drawing behaviour must stay exactly the same.

DrawSelect decides each frame whether to draw the style bar and the character bar. When iStyleCounter is positive it sets b to true and moves v2StyleBarOffset.Y up by 10 while it is above -220. Otherwise, if the offset is still below 0, it moves it back by 10 and keeps b true so the bar keeps drawing while it retracts. The character bar works the same way with c, iCharacterCounter and v2CharacterBarOffset, in the opposite direction with a limit of 220. Inside the character loop, b2 starts true and is cleared in the branch that draws a character's SelectPrev in black; the element icon is drawn only while it stays true. The logic is fine. Only the names hide what it does, and c next to the loop variable c1 is an easy source of confusion.

I will rename these locals to match the class's existing prefixed style (iStyleCounter, v2StyleBarOffset, spStyleBar): b becomes bShowStyleBar, c becomes bShowCharacterBar, and b2 becomes bShowElement. I considered restructuring, for example folding the slide-in and retract logic into a helper shared by both bars. That would change control flow in code with no tests, so a pure rename is the safer step for now. I will also trim the stale parenthetical from the "screens" comment.

Since these are method-local variables, nothing outside DrawSelect can refer to them, and the compiler will catch any occurrence I miss. I have to check that no new name shadows a field or another local. The inner i and j and the loop variable c1 stay as they are. There is nothing new for a test to check. At most, a visual check of the select screen should show both bars sliding in and out and the icons appearing only for characters not drawn in black.